Sales lines carrying a wholesale price, a manual discount, a recipe discount or an explicit "no discount" cannot be mapped between the legacy model and the public model. The mapper only knows dollar, percent and price-overridden discounts. For anything else it throws, and that aborts the whole sale mapping, so one such line loses the entire sale. Both directions should understand the new discount kinds so that these sales map cleanly.

Today the two switches that convert discount types handle only three cases each. Public Dollar, Percent and PriceOverridden become legacy Amount, Percent and PriceOverridden, and the reverse switch mirrors that. Every other value falls through to NotSupportedException("Don't know discount type: …"). The public enum now gains WholesalePrice (16) and None (32), and the legacy enum gains Manual (16) and RecipeDiscountApplied (32). Both of those are flags-style values next to PriceOverridden = 8. Until the mapper knows them, any sale using them fails, and the comment about the throw aborting the whole sale is exactly the symptom.

The correspondence I'm wiring is not name-for-name. Public WholesalePrice pairs with legacy Manual. Public None pairs with legacy PriceOverridden. Public PriceOverridden pairs with legacy RecipeDiscountApplied. In the other direction, legacy None and legacy PriceOverridden both become public None. Because of that, the conversion does not round-trip: legacy None comes back as legacy PriceOverridden, and the old PriceOverridden-to-PriceOverridden pairing no longer holds. I want a test that pins each pairing in both directions, including that two-to-one case, so nobody "fixes" it back to matching names by accident. XForY, AmountForX and IsAnyXForYDiscount still throw, and a test should keep that visible. Combined flag values would also hit the throw, since the switch matches exact values; whether callers ever pass combined values probably needs a look. Anything that persists or compares these enums by number, or relied on PriceOverridden passing straight through, also needs checking.